Several settlement scripts still import namespaces that they no longer use, including the DayTime and DaysAndRules groups, LargeResources.Logic and Breeding.Logic. These stale imports tie the files to old modules and get in the way of removing or reorganising those modules. The files should import only what they actually use.

The top of this file imports ElleLia.VF.LargeResources.Logic, ElleLia.VF.Breeding.Logic, ElleLia.VF.DaysAndRules.UI, and four DayTime namespaces (Gameplay, Logic, OldStuff, UI). Nothing in the body probably refers to them any more, since date handling now seems to go through a DateTime.Logic manager in the new code. Every stale using still binds this file to those assemblies. That blocks dropping or moving the DayTime "OldStuff" code, and it makes the file's dependencies read wider than they are. Two other scripts carry the same five DayTime and DaysAndRules imports, and one UI script also pulls in audio, interaction and localization namespaces it doesn't use, so I'll clean those up together.

I will delete only the usings and leave the remaining ones (Settlement, Construction.Data, Raids, Gods, TMPro, Localization and others) in place. I won't replace them with aliases or fully qualified names. The risk is that an extension method or type resolves through one of the removed namespaces. The compiler is the real check here, so a clean build with no new missing-type errors is what needs to pass. No behavioural test applies.